The TaskViewModel's TaskEnterCompleted event never fires after the view model is activated, even though the task's Enter finishes. Anything waiting for entry to complete hangs or misses the signal. Activation should raise TaskEnterCompleted once Enter completes, and a test should prove it.

When IsActive becomes true, the view model registers activation handlers and calls task.Enter().HandleFaulted(null).ContinueWith(...). The continuation lambda only builds a new Action that would raise TaskEnterCompleted. It never calls that Action, so the continuation task just returns a delegate and the event is never raised. Invoking the Action inside the lambda would also work. I'd rather have the continuation raise TaskEnterCompleted(this, EventArgs.Empty) directly, because the wrapper does nothing useful. The continuation probably runs on a pool thread, so subscribers must handle being called off the UI thread. There is also the null-subscriber case: the raise has no null check, so that still needs a look at how the event is declared.

In ActivationEntersTheTaskAndDeactivationExitsIt I'll subscribe a ManualResetEventSlim to TaskEnterCompleted before setting IsActive. After the existing Entered/Exited/Registrations assertion, I'll assert that the event is set within five seconds. Because the signal arrives asynchronously, waiting with a timeout avoids a race and also keeps the test from hanging forever if the event never fires.